The field holding the `ScoreScript` reference is misspelled "scoreScipt" in `SpecialPower` and again in `VikingJoystickControle`. Please rename it to the correct spelling everywhere it is used, so the code reads clearly and searches for "scoreScript" find every use. Game behaviour should not change.

In `SpecialPower` the field `scoreScipt` is set in `Awake` through `FindObjectOfType`. When the power-up ends, the field is used to set `isPowerUpSpawnsEnabled` to true and to call `StartPowerSpawn()`. `VikingJoystickControle` has its own private field with the same misspelled name. There it is filled through `GetComponent` on the object tagged "score" and is read in several places: power spawning, the snapshots of `score` taken before the axe, hammer and tramble attacks, and `calcNewScore`. Nothing is broken. The misspelling is only confusing, and it hides these uses from anyone who searches for the correct name.

I rename the field in both classes together so the same reference has one spelling across the project. This is a pure rename. The lookups stay as they are, and so do the field's visibility and the calls made through it. A leftover use of the old name would fail to compile, so a clean build is the main check. A quick play-through of a power-up expiring is enough to confirm that spawning still restarts.